This view no longer builds against the reorganised shared libraries. It still looks up the "sending a message cannot be closed" text and the local and online image pickers by their old locations. It also needs the message-arguments enum, which now lives in the message views namespace. I want the view to compile against the new layout and to behave exactly as before. Closing while a message is sending must still be blocked with the same notice, and picking images must still work.

Right now the closing handler shows `JSON.GTA.Ali.Views.Message.lang.IsSendingAMessageCanNotBeClosed` and sets `e.Cancel` when `_viewModel.CanEdit` and `_viewModel.IsTask` are both false. The image-selection handler calls `JSON.GTA.ControlLibrary.SelectImageHelper.SelectLocalImages` and `SelectOnlineImages`. After the wider reshuffle, the resources class is probably `JSON.GTA.Ali.lang`, and the picker helper probably sits directly under `JSON.GTA`. The neighbouring message detail control is being moved to an unqualified `SelectImageHelper` the same way. `MessageBoxHelper` still lives in `JSON.GTA.ControlLibrary`, so those calls keep their current qualification. I am only repointing names, not changing any logic.

The file also uses `ArgumentsEnum`, which now probably lives in `JSON.GTA.Ali.Views.Message`. I could import that whole namespace, but it has its own `lang` class and other types that could clash or quietly shadow what this view means. A single using alias brings in just the enum, in the same style as the `Order` and `UserInterfaceFactory` aliases elsewhere.

Behaviour has to stay the same. A cancelled picker still sets `e.Cancel` and leaves the current image alone, and `e.Images` is filled from `AbsoluteUri` only when the user confirms. The first check is that the project builds. After that, a test should pin down two things. The close guard must show the notice and cancel only when `CanEdit` and `IsTask` are both false. A cancelled local or web pick must leave `e.Images` untouched.